The production settings and report views show nothing bound through their view model. The view model is only set after the view is created, and the bindings never pick it up. The views should show their view model's data once it is assigned, so that settings and reports display correctly.

Right now ProductionSettingsDCView exposes ViewModel as a plain auto-property with a private setter. The comments on the sibling views say the view model is assigned on Loaded, and that is probably true here too. Bindings whose path starts at ViewModel evaluate against the control. A plain CLR property raises no change notification, so those bindings read null at initialization and never look again. They stay empty after the view model arrives. One alternative is calling Bindings.Update() after assignment, but that has to be remembered at every assignment site. Another is implementing INotifyPropertyChanged on the control. Making ViewModel a dependency property gives notification for free and keeps the private setter, so callers don't change.

The same pattern has to apply across the other views: ReportViewDC, ReportViewLQT, ReportViewLT10 and ProductionSettingsLQTView. ProductionSettingsLT10View derived its ViewModel from DataContext, which also doesn't notify. It needs a DataContextChanged handler that sets the property. A test should pin down that a bound element shows the view model's values after the view model is set following construction, and that replacing it updates the view.